The nameplate placement code stores the panel's top-left corner in a variable named as if it were bottom-left. Anyone reading it could think the plate is centred on the panel rather than sitting on its top edge. The names should match the corners they hold, with no change in behaviour.

GetWorldCorners fills `_corners` as bottom-left, top-left, top-right, bottom-right, so index 1 is the top-left corner. The code reads index 1 into `bl` and index 2 into `tr`. The midpoint of those two lies on the panel's top edge, and that is correct, because the plate's pivot is at its bottom centre and `NameplateOffset` lifts it from there. Only the name is wrong. I could "fix" it by reading index 0 instead, but that would move the midpoint to the panel's centre and drop the plate onto the panel, so I am only renaming the variable.

The width uses only x, from the top-left and top-right corners, so it is unaffected, and the 100 minimum stays. A test should confirm that nothing moves: the plate's bottom sits on the panel's top edge plus the offset, and its width is at least 100.